Three small bugs in the main editor window need fixing. Find Next and Find Previous start from the caret, so when the current match is already selected, they can hit that same match again instead of moving on. Opening a file or creating a new tab loses the caret and scroll position of the tab being left, so switching back does not return to where the user was. Dragging tabs to reorder them leaves the "tab n/m" status text stale. Find should move past the current selection, tabs should keep their place, and the status should stay correct.

The find path passes `_canvas.Caret.Line` and `Column` straight to `TextSearch.FindNext`. With a selection, the caret may sit at either end depending on how it was made, so a search in one direction can find the text that is already selected. I will add a helper that returns a start position from the selection when there is one. Searching forward starts from its end and searching backward from its start. Without a selection it falls back to the caret. Selection bounds come from `TryGetSelectionOffsets` as document offsets. `TextSearch` wants a line and column, so I map the offset with `document.TryGetLineOfOffset`. The column is the character count of `GetTextRange(lineStart, offset - lineStart)`. I take care here because the caret column may be a display column that counts tabs or wide characters differently. I should check that `TextSearch` really expects a character index. If the offset lookup fails, I fall back to the caret.

`NewDocument` and the file-open path hand the canvas to a new document without first calling `SaveActiveView`. The outgoing tab's caret and scroll are therefore never recorded. I will call it before the new document takes over. In the open path it goes before `TextDocument.Open`, so a failed open does no harm.

The status does not refresh when tabs are reordered, because nothing listens for it. Subscribing `UpdateStatus` to `_workspace.Changed` fixes that. It may also fire on other workspace changes, which costs little.

Tests should cover: repeated Find Next on a selected match moves forward; Find Previous from a selection moves backward; a tab's caret is restored after opening a file and switching back; and the status index updates after a move.